The permission test that runs with Bluetooth off only answers a few prompts and then checks that the sign-in screen appears. It never confirms that exactly one dialog is up at a time, and it never checks that a login error is reported. The test should cover both, and then sign in and reach the main list.

With ANDROID_BLUETOOTH set to off, the test now answers Allow, then Deny, then Allow, and waits for "== Sign in ==". It never looks at how many dialogs are on screen. If the permission prompts pile up, or a dialog is still open on the sign-in page, the test passes anyway. I want the test to check the output after each step. After Deny and then Allow, the output up to "> answer Allow" should have exactly one line starting with "-- dialog". After the last Allow, the sign-in output should not mention a dialog at all.

Next I extend the flow. A login with an unknown email should bring up exactly one "No account exists" dialog, which is closed with OK. Then I sign in with AppSession.Email and AppSession.Password, expect "== Help ==", go back, and expect "list listView:". The app will probably need changes too, so that permission prompts show one at a time and nothing is left open on the sign-in page. Those changes still need a look.